When the game downloader meets an empty entry that has the empty-content hash, it writes the zero-byte file straight over the final path. Other files are written to a temporary name and renamed into place. Empty files should land the same way, so an interrupted or failed write never leaves a partial result at the real path.

Right now, in BoTaiGame, the loop over `can` picks entries with KichThuoc 0 that pass IsShaRong. For each one it resolves the path with `_goc.DuongTep`, creates the directory, and calls File.WriteAllBytes with an empty array directly on the destination. Then it bumps kq.DaAp and drops the entry from the download list. Writing in place is the odd one out. The rest of the pipeline probably stages output under a ".tai-moi" name and then calls DoiTen to swap it in, and I want these entries to follow that same rule.

So I'll write the empty bytes to `d + ".tai-moi"` and then call DoiTen into `d`. I'm reusing the existing suffix and helper rather than adding a second rename path. I still need to check what DoiTen does when the target already exists or is locked, since these entries may overwrite old files.

A test should pin down that an existing non-empty file at the target ends up zero bytes, that no ".tai-moi" file is left behind, and that DaAp counts the entry.